The purchase order endpoint has no way to ask which vouchers settle a given purchase order, although the request for it exists. Callers need, for one purchase order, a list of the creditor invoices that carry lines on it: one row per voucher, with its number, journal, status, type, post date, currency ISO code and the net amount of that order's lines in voucher currency. A caller who cannot see the order should get an empty list.

Today the service answers Get(PurchaseOrderRequest) by reading the order together with its job's access check, and answers Get(PurchaseOrdersRequest) for lists. Nothing handles the settled-vouchers request, so it cannot be answered. I want the same visibility rule as a single order, so I start by calling Get(new PurchaseOrderRequest { Id = request.Id }). If that gives null, because the order is missing or not reachable, I return an empty list and run no voucher query.

For the vouchers I run one SQL query into PurchaseOrderVoucherListVisualization. It starts from VendInvDtl where ReqId matches the order and joins VendInv on CompId and VouchNo. It groups by the voucher's columns and sums AmtNetCurr. The WHERE clause runs before the grouping, so the sum covers only this order's lines, not the voucher's whole total. Currency is LEFT JOINed, so a voucher with no matching currency row still appears, with a null CurrencyId, instead of dropping out. Rows are ordered by Postdate and then RecId, which keeps the order stable. Doing the sum in SQL avoids loading every line and adding them up in memory. The parameter is passed as an anonymous object with Id, not pasted into the query string.

A test should answer the JobReq lookup so the order resolves, and answer the VendInvDtl query with one voucher row. It should check that a single voucher comes back with the expected number, currency code and net amount. It should also check that the VendInvDtl command received the requested Id as its parameter.